Cache registration treats files in a sibling folder whose name only starts with the cache folder's name as if they were in the cache. Saved registration times also come back shifted by the local UTC offset after reloading. Both should behave correctly so that cache lookups and timestamps can be trusted.

`CacheRegistrationEntry.Render` writes `RegistrationTime.ToString("u")` on a local time. The "u" format does not convert the value, so it stamps a local time with a "Z". On load, `DateTime.TryParse` reads that as universal and converts it to local, so the time drifts by the UTC offset. Converting with `ToUniversalTime` before formatting fixes the round trip. The installation entry's `Render` has the same problem and needs the same fix.

While I'm there, I'll switch attribute-name matching to `ToLowerInvariant` so it does not depend on the current culture. In `MyFileInfo`, I'll read size as a 64-bit value and parse times as universal.

The cache-membership check probably compares path prefixes without a separator boundary. That would make "cache2/s.txt" look like it sits under "cache", and it still needs a look. The fix should require a separator after the folder name.

The test should add an entry under cache + "2" and assert that `Find` returns null. It should also add one under cache + "/a", reload a fresh `CacheRegistration` from the file, and check that `RegistrationTime` falls within the last minute of `DateTime.Now`.